When a second level finishes in the same session, the finish panel does not behave like it did the first time. One tap on the share button can send more than one WeChat share, and the video-claim button may keep the look and state left from the previous level's claim. Each finish panel should act as fresh: one share per tap, and an active claim button whenever videos remain.

The finish panel in GamePanel is set up on every level finish. It clears and re-adds the listener on the claim button at child 4. But it only adds listeners to the back button at child 0 and the share button at child 1/5, so they pile up. On the second finish, one share tap runs OnClickShare twice. The claim button's sprite and Button.enabled are only set in the branch where no videos remain, so a claimed first level probably leaves the button greyed or disabled. When the reply reports video > 0, nothing puts it back. The fix is to clear the back and share listeners before adding them, and, when video > 0, to set the sprite to finishBtnSpr[0] and enable the button before adding OnClickFinishSeeVideo. I keep it as reset-on-setup rather than wiring these buttons once in Start, because the claim button already follows that pattern.

The existing quiz test should go on past the first claim. I reset the server user (Done, Right, EndVideos 3, EndGot false), answer a second level and open the bag. Then I check that one share tap gives exactly two WeChat shares in total, even after a short wait. The claim button should show the "finishGetBtn" sprite, and tapping it should move the watched count to 1.